The model API has been reorganised, and the code that links saved time-series frames back to their boundary condition groups no longer fits it. It still reads the group lists and the series counters from their old places on the model and still matches groups by their old identifier. Frames for water level, flow, withdrawal/return, structure and jet boundaries should again find their group and the right series data under the new model layout. Frames that fail to match today should still fail the same way, so that reopened projects show the same links as before.

The code walks each frame's boundary type and searches one group list for a group whose identifier equals tf.SourceID. When it finds one, it sets the frame's Source and ID from the group. For every type except structure and jet, it also attaches series data indexed by PrimaryId - 1. Level-like types use PSER, flow uses QSER and withdrawal/return uses QWRSR. Each lookup is guarded by a PrimaryId > 0 check and an upper bound taken from the separate counters NPSER, NQSER and NQWRSR.

The model no longer exposes things that way. The group lists BcGroupLevel, BcGroupWR, BcGroupStruct and BcGroupJet now belong to m_model.BoundaryConditionRepository, and groups are identified by Index rather than ID. The flow groups in the repository are named BcGroupPointSource. I still need to check that this collection holds the same groups the old flow list held. If it does not, every flow frame will lose its source quietly.

For the upper bounds I could look for equivalent counters on the model. I would rather take PSER.Count, QSER.Count and QWRSR.Count directly. The guard exists to keep m_model.PSER[t.PrimaryId - 1] and the others inside their lists, and the list's own Count is the exact bound for that. A separate counter can drift from the list length. If an old counter used to disagree with its list, a PrimaryId that was accepted or rejected before might now be handled differently. That change is toward correctness, and it can no longer index past the end. The comparisons themselves do not change: PrimaryId must be greater than zero, and PrimaryId - 1 must be less than the count.

The edge behaviour must not change. For level and flow frames, a matched group with a zero, negative or too-large PrimaryId still sets Source and the name and then calls AssignData(null). The withdrawal/return branch is stricter because its range check sits inside the match condition. A group with the right Index but a bad PrimaryId is skipped, and the frame ends up with no Source. I am leaving that structure alone. This means the inner else that assigns null in that branch still cannot be reached. Structure and jet only need the new collection and Index, and their data handling stays as it is.

This is one piece of a wider model reshuffle. Other places move to WQModule.SubModules, ChemFate, Grid and GetTimes with an out parameter, so the project will not build until every reference to the old group lists and counters is updated. Any other code that writes or reads SourceID should be checked to make sure it also uses Index. If it still writes the old ID values, saved frames will stop matching.

A test should build a model with a few groups in each repository collection, each with a distinct Index, and series lists of known length. It should check that each frame type picks the group whose Index equals SourceID and gets the series at PrimaryId - 1. It should check that a flow frame resolves from BcGroupPointSource. For level and flow, a PrimaryId of 0 and a PrimaryId equal to Count + 1 should both keep Source but assign null data. For withdrawal/return, an out-of-range PrimaryId should leave Source unset.